Mailbox gift entries sometimes show a description that belongs to a different gift. When a gift's type, item type or id isn't one the entry recognises, or when a timed gift is under one hour, the description text is left as it was. So a previously shown description stays on screen. These cases should show an empty description instead, so every entry only ever displays text that belongs to its own gift.

Right now the setup method reads `giftType` from `UIHelper.ToEnumObtain(giftItem.gift_type)` and only writes `baseItem.txtDesc.text` inside specific branches. Several paths never write it. An `ObtainType` not covered by the switch leaves it alone. So does a time-based gift whose `TimeSpan` built from `gift_qty` hours is below one hour, which the comment describes as a `gift_qty` of 0 or less. The same holds for a `ShopHelper.ItemType` outside the three handled ones, and for a `gift_id` in `SetGoodsItem` that matches none of the money ids such as `Money.dn`. The comments even document this as "leaves txtDesc unchanged". That means whatever text the label held before survives. If the entry object is reused for another gift, which is probably how the list works, the old description leaks through.

I could add default or else branches to each of those switches and if-chains. But the gaps are spread across several helpers, and a new branch could easily be missed again. Clearing `txtDesc.text` to `string.Empty` once, right after `giftType` is resolved and before dispatching, covers every path at once. The branches that do write text still overwrite it. The comments that promise "unchanged" must be reworded to say "empty". Whether anything else sets `txtDesc` before this call and relies on it surviving still needs a look. A test should pre-fill the label, set up an unrecognised type, a sub-hour timed gift and an unknown `gift_id`, and expect an empty description each time. It should also check that recognised gifts still get their text.